The shop dialog's layout code and several neighbouring drawing and map-selection routines contain small redundancies: a stray doubled semicolon, a self-assignment, needless nullable wrapping, and temporaries or measurements that are computed and never used. These should be tidied up without changing behaviour, so the code reads cleanly.

In the shop frame setup, the statement that builds frameRect from baseVector and the scaled shopBackground size ends with an extra empty statement, ";;". It does no harm, but it looks like a leftover and invites a second look every time someone reads the centring math. Removing the extra semicolon leaves the rectangle exactly as it is. The closeIconRect calculation that depends on frameRect.Width also stays the same.

This fits a wider cleanup pass in which I make the same kind of no-op edits. I remove the doubled tileTexture assignment and the explicit new Rectangle?(…) wrappers, and I drop the temporaries that copy selectedLevelId and totalScore. I also remove the stringSize measurements that are never read. I stay out of cases that merely look odd, such as the special pads using greenPad.Bounds, because changing them could change behaviour. No new test is needed. What must hold is that the shop frame and close icon still land where they did for a given screen size and scale.